Several scripts call `UnityEngine.Random.Range` with the namespace spelled out, only because a `System` import elsewhere makes `Random` ambiguous. The wall colour picker should read the same as the rest of the project: plain `Random.Range`, with no change in behaviour.

WallColors picks `currentColor` from `colors` in `Start`, and again in `Update` whenever `changeTimer` exceeds `changeTimer2`. Both calls use the fully qualified `UnityEngine.Random.Range(0, colors.Length)`. The integer overload excludes the upper bound, so any index can come up. The full name is only there to avoid a clash with `System.Random`. In GifSequence and PowerScript I am dropping `using System;`, which they don't otherwise seem to need, so the short name resolves cleanly there. I prefer that to adding a `Random` alias in every file or keeping the long form.

For this file I still need to check its usings. If it imports `System`, plain `Random` becomes ambiguous and the build breaks, so that import has to go or the call has to stay qualified. Behaviour should not change: an empty `colors` throws just as before, and the existing note about needing at least seven entries still applies. A compile check plus a play-mode run confirming colours still cycle within the array bounds is enough.